Saving a build replaces all of its rows in Builds_list. Today the old rows are deleted and committed first, and then each new row is inserted on its own connection. If any insert fails partway, for example on a bad value or a dropped connection, the build is left with its rows wiped or only partly rewritten, and the user may still see no useful error. Saving a build should be all-or-nothing. Either every row is replaced, or the previous rows stay exactly as they were and the error surfaces.

Right now the save handler opens deleteConnection, runs "DELETE FROM Builds_list WHERE buildid=@buildid", and disposes that connection straight away. It then loops from i = 1 to rowcount. On each pass it reads fourteen values from alldata starting at j, replaces "R" with "0" in the duration, prebrief and postbrief slots, and opens a new SqlConnection to insert one row. Every statement commits by itself. Nothing ties the delete to the inserts, so a failure at row k leaves rows 1 to k-1 saved and the rest of the build gone.

The root cause is that the delete and the inserts run as separate autocommit operations on separate connections. To make the replacement atomic they need to share one transaction. A transaction belongs to a single connection, so the inserts have to move onto the connection that does the delete. I'll open deleteConnection once, call BeginTransaction on it, and attach the transaction to deleteCommand. Each insertCommand is then built with that connection and that transaction. The per-row Open and Dispose calls go away. In place of the new connection I keep a local named insertConnection that points at deleteConnection, so the insert code still reads much as it did. After the loop I call Commit. The catch block calls Rollback and rethrows, so the caller still sees the exception. The finally block disposes the connection.

I could have wrapped everything in a TransactionScope instead. That would keep the separate connections, but opening several connections inside one scope can promote the transaction to a distributed one. That adds a dependency for no gain. Sharing one connection is simpler, and it also removes the cost of opening a connection per row. I'm keeping try/catch/finally rather than using blocks so the change stays close to the existing structure.

There are some edge cases. If BeginTransaction itself throws, it happens before the try block, so the connection is not disposed there. That is no worse than today, where Open can already throw with no cleanup. If rowcount is 0, the delete runs and is committed, which matches the current behaviour of clearing the build. The "R" to "0" rewrite changes alldata in place, and alldatalist is filled as the loop runs. After a rollback those in-memory changes remain, but the exception is rethrown, so "Build Updated" never shows. Indexes past the end of alldata now throw inside the transaction and roll back cleanly, where before they left a partial build. Every insert command must carry the transaction, or SqlClient will refuse to run it on a connection with a pending transaction. The constructor overload that takes the transaction covers this.

Nothing else in this method needs to change. The alert still runs only on success, because an exception skips it. I should check whether other handlers in the project follow the same delete-then-insert pattern for builds, since they probably have the same weakness.

A test should seed a build with known rows and then save new data that makes an insert fail partway, for instance a value that breaks a column constraint in a middle row. After the failure, the original rows for that buildid must all still be there and unchanged. A second test saves valid data and checks that exactly rowcount rows exist, with row_number running from 1 to rowcount, and that "R" was stored as "0" in duration, prebrief and postbrief.